Importing employee addresses fails for both address layouts this code parses. When a split address has exactly 9 parts (new format) or exactly 7 parts (old format), the code never resolves the province, district, commune or street text, so nothing useful is written for that employee. Addresses in these shapes should be read correctly: province, district and, for the old format, commune matched against the catalogues, and the street text kept. This matters because every address in these formats is currently lost or breaks the import, and the tidy-up of old administrative units depends on it.

The method splits an address string into arayTTCDTinhHuyenXaTDP and branches on its element count. In the new-format branch it requires a count of exactly 9, then reads element 9 for the province, 7 for the district and 5 for the street. In the old-format branch it requires exactly 7, then reads element 7 for the province, 5 for the district, 3 for the commune and 1 for the street. Province, district and commune are each looked up through Hr_Employee_Address_New, and a failed province or district lookup in the new format, or a failed district or commune lookup in the old format, returns early without writing anything.

The cause is an off-by-one on a zero-based array. An array with 9 elements has valid indexes 0 to 8, and one with 7 elements has 0 to 6. The very first access in each branch, element 9 and element 7 respectively, is one past the end, so these branches throw an index-out-of-range exception before any lookup runs. Whether that exception is swallowed by an outer handler or surfaces to the user still needs a look, but either way no address in these layouts is ever processed. The later reads in each branch were written with the same one-based assumption, so they are each one position too high as well.

The fix is to shift every index in both branches down by one: in the 9-part branch the province comes from 8, the district from 6 and the street from 4; in the 7-part branch the province comes from 6, the district from 4, the commune from 2 and the street from 0. That keeps the province as the last element, which is consistent with an address written from street up to province. The indexes step by two, which probably means alternating elements are separators or fields this code ignores; how the array is built still needs a look to confirm that the even positions are the meaningful ones. The other tempting route, changing the count checks to 10 and 8 so the existing indexes become legal, would silently change which inputs are accepted and would read from the wrong positions for the real data, so I'm not taking it.

Nothing else in the control flow changes: the count checks stay at 9 and 7, the Length > 0 guards stay, the early returns on an unmatched province or district stay, and the district lookup is still scoped by diachitinh while the old district and commune lookups are still scoped by maTinhCu and maHuyenCu. The old branch still calls Get_PROVINCES_ID_OLD, Get_DISTRICT_ID_OLD and Get_DM_COMMUNES_ID_OLD twice each; that is wasteful but out of scope here, and maXaCu remains an unused local. I'm keeping this change to the index correction only.

Edge cases to keep in mind: an empty trailing element is handled by the Length > 0 checks, so an address with a blank province in the 9-part layout skips straight to the district check, which then does nothing because diachitinh is empty. Elements from a split are never null, so Trim on them is fine. Addresses with any other part count are untouched by these branches and behave as before.

A test should feed a 9-part address and assert the province, district and street come from positions 8, 6 and 4, and a 7-part old address and assert province, district, commune and street come from 6, 4, 2 and 0, with no exception thrown. It should also pin that an unknown province in the new format, or an unknown old district or commune, returns without writing anything.